Finishing the TXT World gauntlet should bring the player back to their village. Today, going back from a door's scene reloads the autosave made on the way out. That save records the door's scene, so the player lands in TXT World again instead of the village level.

LoadToPreviousSceneDoor hands FindMostRecentSave to MainMenu.LoadLastSave. The load path eventually sets village_name and calls SceneManager.LoadScene(header.level_scene_name). The autosave made when leaving through a door names the door's scene, for example "TXT World". So this round trip just reloads the scene the player is already in. I can't rewrite the header when the save is made, because that scene name is exactly what identifies which door to come back through. I'll keep it and have the load choose LEVEL_SCENE instead. The load goes through MainMenu, so I can't easily add a parameter. Instead, LoadToPreviousSceneDoor sets a to_door field before the call, and the load consumes it and clears it right after LoadScene. It is also cleared after the call returns, in case the load never reaches that point.

The TXT World scene needs LANDAREL's popups registered as Conductor.pause_menu, so it has a stack to pass here. A test should drive the door into TXT World and check that the autosave has that scene name. It should then win the gauntlet and assert that the active scene is LEVEL_SCENE, that village_name is restored, and that last_load matches the save. The level's objects aren't saved yet, so the first frames are expected to throw.